Under Mono the application's first page comes up without its data. It seems to read the database before the form knows which database file to use. The first page should fill in from the configured database on Mono, just as it does on .NET.

Right now the constructor only calls InitializeComponent. Form1_Load is what sets directorym from the application base directory, reads Pth.ini for the database file, and builds conString, falling back to "Data Source=" plus directorym plus "Pth.ini". On .NET, Load runs before anything asks for data. Mono shows the first page earlier, and that page reads the database while conString is still unset. The fix is to set directorym and conString in the constructor before InitializeComponent runs. Then even handlers that fire while the components are being created see a valid connection string. Form1_Load keeps the rest of its work, starting with the path.txt handling.

I could instead delay the first page's query until Load. That would mean tracking down every event that fires early, and those events probably differ from one runtime to the other. Setting the values up front covers all of them. The Pth.ini read now happens during construction, so a missing file still has to reach the same fallback and must not throw before the form exists. A test should start the app under Mono and check that the first page shows rows from the database named in Pth.ini, with path.txt still loaded as before.